The integration tests that call the test portal site directly over HTTP fail when the site is slow to answer, for example on the first request after startup or on a loaded machine. Those requests should be given much longer to complete, so that slowness alone does not fail a test that would otherwise pass.

In the tour-status test, each HttpClient is built with only a BaseAddress pointing at PortalClient.TestSite. That leaves HttpClient's default timeout in place. Because the test blocks on .Result, a slow first request, such as one that lands while the site is still warming up, probably surfaces as a wrapped cancellation rather than as a clear assertion failure about status or body. The same construction appears in the login tests and the serverui tests, including an inline client built for the refused-session check, so all of them need the same treatment.

I am setting Timeout to 300 seconds in every initializer where the client is created. I considered a shared factory on PortalClient, but that means a new helper, and a plain initializer keeps each test readable as it stands. The assertions stay exactly as they are: Unauthorized for the anonymous call, {"ok":true} for the admin, and the OnboardingTourCompleted column reading 1. What needs confirming is that these tests still pass, and that a slow request now waits instead of aborting.